Quitting to the menu from the pause screen of a run that is actually in progress gets stuck: the game is paused, so time is frozen, and the transition out never finishes. Quitting must work whenever the pause screen is open, and the test should prove it.

The current test quits from the pause screen during a fresh countdown, before any game time has passed. It checks that the pause screen is visible and that StateMenu is reached. Its comment says a paused run holds Time.timeScale at 0 and the transition's fade would not advance. So the test avoids the real case instead of covering it. The cause is that the scene transition probably tweens on scaled time. With timeScale at 0 the fade never completes and StateMenu is never reached. The fix is to run the transition's tween on DOTween's time-scale-independent default rather than setting timeScale back to 1 before quitting. Touching timeScale would affect whatever else is paused. The transition code in the other files needs that change.

The test should first advance Seconds(4f) and assert that GetGameTime() is above zero, so a run is truly underway. Then it pauses and asserts that Time.timeScale is exactly 0, which proves time is frozen. Finally it presses the primary button, waits a second, and expects StateMenu.